The device table forms (switches, lines, transformers, motors, protection units) have three behaviours with no tests. First, once a switch is used in a check record, its working voltage must stay locked. Editing only the voltage must leave the stored value alone and show the "already in use" message on the update button. Second, a number pasted with its unit, such as "200A" or "90kW", gets past the keystroke filter and must not be saved. Third, clicking the header of a grid that a search has emptied must not crash. I want tests that hold all three.

Going by the existing tests, each table form is driven through the Ui and App helpers. Fields are filled with SetText or through the combo box Text, and handlers are invoked by name with Press or Call. Results are checked through TestDb.Query and the form's errorProvider1. The new cases fit that style. This change touches only the tests. Whether the forms already behave as the tests expect still needs a look in KGMag, XLMag, BYQMag, DDJMag and ZBMag. If they don't, these tests will expose it.

For the switch case, the guard probably fires when the series, type, voltage or rated current changes on a switch that 校验_低压开关 references. The risk is a guard that compares only some of those fields, so a voltage-only edit slips through. The setup adds PJG-630 at 10, inserts a check row straight through SQLiteHelper.ExecuteScalarDirect with 编号, 工作区id from GlobalVariables.QUYU_ID, series, type and 开关电压 '10', then sets cboUe to 6 and presses update. I assert that ue in 高低压开关 is still "10". I also assert that the error on btnUpdate is exactly "当前开关已经使用，不能修改系列、型号、工作电压、额定电流相关信息". Matching the full message text ties the test to the in-use branch, not some other validation failure. Leaving the series, type and current unchanged isolates the voltage field.

For pasted input, the number boxes probably filter KeyPress only. Pasting skips key events, so a value like "200A" can reach the add handler. I fill one form of each kind with a unit-suffixed value in one numeric field: txtIe on lines and switches, txtDp on transformers, txtPe on motors, txtSe on protection units. Then I press add and assert the table has no row for a unique type name such as MYJV22-PASTE or PJG-PASTE. The unique names keep earlier steps and seed data from interfering. For the line form I also pin the mark text "额定电流必须为数字" on txtIe, which checks that the refusal is visible to the user. For the others I only check that no row is written. I don't know their exact messages, and guessing them would make the test brittle. The transformer needs many fields, so I reuse the existing OpenByqMag and FillTransformer helpers and then overwrite txtDp. I also reuse the Transformer query helper.

For the empty grid, a search that matches nothing leaves dataGridView1 with no rows. A header click handler that reads CurrentRow or Rows[0] would then throw. I loop over 变压器表, 高低压开关表, 低压线路表 and 综保表. For each, I set txtSearch to a string no model matches and assert the grid is empty. That proves the precondition, so the test is not passing for the wrong reason. Then I call dataGridView1_CellMouseClick with null sender and args.

Passing null args assumes the handler does not read the event arguments before it checks for a current row. If some form does read them, the test should fail loudly rather than be softened, so I keep the nulls. The motor form is not in the loop. Whether it has the same handler still needs a look before I extend the loop to it.

No helpers need to change, because SetText, Get, Press, Call and TestDb cover everything here. Each test starts the app fresh through App.Start, so the inserted check row and the attempted adds do not leak between tests.